The patterns package's Custom source files carry using directives for namespaces they no longer draw on, including Jalnora.Building, Jalnora.Common.Util, Jalnora.Common.IO and Jalnora.Common.Versioning. These directives add noise, hide the file's real dependencies and get in the way of the namespace cleanup now under way across the package. They should go.

This file imports Jalnora.Building, Jalnora.Common.Util, Jalnora.Common.IO and Jalnora.Common.Versioning next to the namespaces it actually uses: Engine, the Architecture.Common ones, Diagnostics, Properties, Collections and the patterns Objects, Specification and Definition. I believe the four are unused, so dropping them should not change how any name resolves. I still need to confirm that no type in the file comes only from one of them. The compiler settles that: if something did depend on them, the build fails with an unresolved name instead of quietly binding to a different type.

The same cleanup is going through sibling files. Some of those need a static using, an alias such as TypeLoader, or a fully qualified Module, because a namespace that became ambiguous or moved has to be resolved by hand. Nothing like that is needed here, since this file only loses directives. The check is that the project builds without errors. No behavioural test applies, because the generated code does not change.